On the Performer page, wiring tools together by mouse doesn't work. Dragging from the keyboard tool's out plug onto another tool, such as the Shift tool, should create a link into it, and it doesn't. A program saved with a link from an out plug also doesn't reopen with that link intact: the link's source plug doesn't survive the save-and-open round trip. Both need to work so that programs can be built interactively and reloaded faithfully. The Run button should also keep reading "Stop" while a program runs and "Run" once it is stopped.

Performer reads a tool's HitTest result by one convention: 0 means no hit, 100 means the tool's body, a value below 0 means an out plug, and a value above 0 means an in plug. The shared TFLAGS constants don't follow it. T_NO_CHG is 0, T_SELECTED is 1 and T_NEW_TOOL is 1024, so a plug result compared against them probably never matches what HitTest reports. That would explain why a drag from the keyboard's out plug to the Shift tool's body never turns into a link.

Separately, SaveProg writes each link as source wid, destination wid, then the negated iConnSrc, then iConnDst. Out plugs are already negative, so negating the value on write probably stores the source plug with the wrong sign. On load it then reads back as a different plug, and the link isn't found where it should be.

I'd rather align the constants with the HitTest convention once than translate values at every comparison site. T_NO_CHG becomes -1, T_SELECTED becomes 100 and T_NEW_TOOL becomes 1, and the comment on TFLAGS should spell the convention out. HEARTBEAT and the KEY_ flags stay as they are. The save path should write iConnSrc unchanged, so that what is saved is what gets reloaded. Still to check: every other user of these three constants, since T_SELECTED and T_NEW_TOOL change meaning. I also need to look at whether the loader itself re-negates the source plug, and whether existing saved programs with the old sign exist and need handling.

The tests should pin the observable behaviour. RunClick once shows "Stop" on CmdRun, and a second click shows "Run". For the drag test, DoFilePerfMenu with FilePerformNewSource places the keyboard at 30,30. AddRunPtool places a Shift tool at 200,100. OnMouseDown goes on the keyboard's out plug (offset 25,5 from the tool, plus the workspace origin) and OnMouseUp on the Shift tool's body. FindLink(iShift, T_NEW_TOOL) must then not be -1. The round-trip test saves that new-source program with SaveProg, reopens it with DoOpenProg, and checks that FindLink(0, T_NO_CHG) still finds the keyboard's out-plug link.